Two metaball generator bugs need fixing. First, if a generator is cleaned up while one of its chunk hulls is partway through an asynchronous calculation, the shared hull lock can stay held for good, and meshing on the next regeneration stalls. Second, a meta object that is disabled and then moved or changed shows up in the field again even though it is still disabled. Disabled objects should stay out until they are re-enabled, and cleanup should never leave meshing blocked.

The processUpdate coroutine sets ContainerStaticLibrary.AsyncLock to true before stepping a hot chunk's hull generators. It yields while a hull is busy and clears the lock only after the inner loop ends. CleanUp clears Initialized so the loop exits at its next check. If that happens while a hull is waiting, the coroutine is never stepped again, the clearing line never runs, and every later loop waits on a lock nobody releases. I want the generator to record whether it holds the lock, so that CleanUp releases it only when it owns it. Clearing the global flag unconditionally in CleanUp could drop a lock another generator's loop is holding. I'll set the ownership field alongside every assignment of the lock so the two never drift.

For disabled objects, the update step calls UpdateChanges on every MetaObject. A disabled one whose transform changes probably writes itself back into the field. Skipping disabled objects there keeps them out until SetEnabled. Re-enabling should still pick up the new position, but that depends on how enabling marks the object dirty, and I need to check it.

The tests should pin both cases down. For the lock, I'll add a hull whose CalculateHullAsync yields a frame, parent it under the ChunkTemplate, then run generate, one frame, cleanup, and generate again, and assert the mesh has vertices. For the other bug, I'll move a disabled sphere and assert the hull stays empty.